The board test plays a match and only checks that today's results file exists on disk. Nothing checks that opening the results from the player list actually shows that day's file with the match just played. That screen is what users look at, so a regression there would go unnoticed.

I want the test to click lijst.UitslagenKnop once the board has started and the day's file is written. It should read what the Uitslagen dialog shows in TextBox1, close it with "Sluiten", and assert that the text contains "Anna" followed by a non-breaking space and "- Bert". The check uses the exact separator the results text uses, so a plain space would not match. The existing check that the dated file exists under Klein-Band stays as it is.

Answering this dialog needs Beantwoord to behave. Today it marks every open form as already seen, hidden ones included, so a form that is open but hidden and later shown modally would never be answered. I'll seed it only with visible forms. The timer can also tick inside DoEvents while a form's Load still runs, and answering then would probably read the text before it is filled. So I'll skip a tick when OnLoad is on the stack. In Uitslagen, the path that hands control back to Spelers disposes the form from inside itself. Closing it instead probably ends ShowDialog cleanly, but that path still needs a look.